The UI and audio enums lack entries for the new screens, the buff, chameleon, critterverse, feedback, friends, IAP pop-up, rank mode, rate, alternate shop and spring event screens, and for the new story voice clips. Add them so these features can be addressed by ID.

Today EUIResID ends at UIID_Update followed by UIID_End, and AudioFile ends at Crazy. The new feature screens and the story clips for chapters 43 and 44 have no identifiers, so the code that opens or plays them cannot name them. Another enum file is also gaining event IDs and shop types for the same features. I am appending the new UI members after UIID_End instead of inserting them before it. That keeps every existing ordinal stable. This matters if UIID_End or the values before it are persisted, serialized, or used to index tables. The downside is that UIID_End no longer marks the real end, so any loop or array sized by UIID_End probably misses the new screens. Those uses still need a look.

I also add an explicit UIID_None = -1 as a sentinel. Because it is set explicitly, it does not shift the auto-numbered members before it. The story_43_1 and story_44_x audio entries go at the end of AudioFile for the same ordinal-stability reason. The names probably have to match asset file names exactly, so I keep the lowercase and underscores. Registration tables that map these IDs to prefabs and clips also need updating. A test should check that existing ordinals, including UIID_End, keep their values, that UIID_None equals -1, and that each new ID resolves to a prefab or clip.